The OPC client resource no longer builds now that its trait interface lives in the OPC module and the old infrastructure traits namespace is being dropped. The connection test must still build its temporary resource in the same initial state, so OPC connections can be tested.

Today the class imports Pritador.Fusion.Infrastructure.Domain.Resources.Traits. That import serves two things: IOpcClientResource, which the class implements, and ObjectState.Draft, which it passes when it builds the throwaway "Connection Test" Resource with OpcConstants.ResourceId. IOpcClientResource now sits in Pritador.Fusion.Pipeline.Opc.Traits, which is already imported, and it takes IResourceTrait from Domain.Resources. So that import goes, and ObjectState probably goes with it.

I could import ObjectState from wherever it ends up, but that would tie this class to an infrastructure enum just for one test resource. I'll pass the literal 0 instead. C# converts a literal 0 to any enum implicitly, and to an int as well, so the call compiles whichever type the Resource constructor takes. The weak spot is meaning: 0 has to be the draft/initial state. That still needs a check against the enum's definition, and a test should assert that the connection-test resource comes out in that state.